The FTP round-trip test connects to port 2121, and the header comment says the CI server script starts FTP there. The FTP server the CI script brings up is probably listening on 21, so the test would fail to connect. The test and its comment should match the port actually in use.

OutsideTransferTests runs real transfers against the servers that .ci/servers.sh starts on 127.0.0.1. FtpUploadAndDownloadGiveTheSameBytes builds its token with Token("FTP", 2121, "ftptest"), and the class comment lists FTP on 2121 and SFTP on 2222. I take the FTP server to be on port 21 now, so the test points at a port with nothing on it and fails before any bytes move. I still need to open servers.sh and confirm the port before relying on that. The SFTP port of 2222 is not in question.

The fix is to change the test to 21 rather than move the server back to 2121. Port 21 is the standard FTP port, and the program probably assumes it when reading config/userTokenFtp. I'll update the number in the Token call and in the comment together so they cannot drift apart. No other file needs to change. The test already checks the right thing, that the bytes downloaded equal the bytes uploaded. Now it only has to reach the server.